Content data with a plain key or value does not survive being stored and read back. Examples are an enum, a number or a string. The stored text is not the value itself, so reading it back gives a wrong or empty result or fails. Simple keys and values should round-trip as themselves. Objects with serializable fields should keep working as they do now.

Right now the ContentData constructor passes both key and value through JsonUtility.ToJson. GetKey and GetValue then decode them with JsonUtility.FromJson<T> and cache the result. JsonUtility only handles objects with serializable fields. An enum, a primitive or a string therefore does not come back as itself, which the existing comment already admits. I don't want to wrap every simple value in a holder type, because callers would have to change. Instead I'll branch on the kind of value. When writing, an Enum, a string or any primitive becomes its text through Convert.ToString with the invariant culture. That keeps numbers from picking up a locale's decimal separator. When reading, I branch on T: enums go through Enum.Parse, and strings and primitives go through Convert.ChangeType with the invariant culture. Everything else stays on JsonUtility as before.

A few edge cases. A null object is not a primitive, so it still goes to JsonUtility.ToJson, and what that gives for null probably needs a check. The read side decides by T, not by what was written. If a caller asks for a different T than the type that was stored, parsing may fail. The per-instance cache also still ignores T on later calls. A test should store an enum, an int, a float with decimals and a string, then read each back and get the same value. It should also check that a serializable object still round-trips.